The particle burst factories in TelteRen.Particles each pick a random heading, build a vector from its sine and cosine, and use it to set moveSpeed and the sprite angle. The locals are named num and vector. Those names say nothing about what the values are, so anyone tuning or debugging the sparks has to work backwards from the Sin/Cos calls to see that one is an angle and the other is the travel direction. The locals should read clearly, and every factory should behave exactly as it does now.

In both spark factories here, the code draws a random value by scaling instance.random.NextDouble() by MathHelper.TwoPi. It builds a Vector2 from Sin and Cos of that value and normalizes it. It sets moveSpeed to that vector times 100 divided by moveTime. It sets angle to Atan2 of the vector plus pi, so the sprite faces against its travel. The two factories differ in lParam: the first uses 0, which its comment says routes it to onDrawParticleAdditive only, and the second uses 1. The only trouble is readability. The names num and vector hide the fact that one holds a heading in radians and the other the unit direction of travel.

I'm renaming num to angle and vector to direction and leaving each expression as it is. I'm keeping Normalize even though the comment says a (sin, cos) vector is already unit length. Removing it could change the floats very slightly, and this is meant as a pure rename. The local angle and aParticle.angle look alike, but one is a plain local and the other is reached through aParticle, so they don't clash. The angle local stays a float here, while the other file's factories keep it as a double. Only the name changes in each place.

The same pattern is repeated across the other burst factories, so I'm applying the same rename there to keep them consistent. Nothing outside these methods can see the locals. Because behavior doesn't change, a useful test would seed the random source and check that moveSpeed, angle and lParam come out the same as before for each factory.